Generating Mitsubishi instruction-list output for a signal crashes when that signal feeds anything other than an output coil, for example another gate's input. IL export should work for such diagrams and still emit the OUT/OUTI/SET/RST lines for the output coils the signal drives.

The IL builder appends the source owner's getIL() text, or "?? ??" when the signal has no source owner. It then walks every pin in Pin.Signal.Dst and casts each P.Owner to OutGate_bool. From that coil it reads SetReset, Inverted and IO to pick SET, RST, OUT or OUTI plus the IO name. A signal whose destinations include a pin owned by something other than an OutGate_bool, such as a logic gate input, makes that cast throw, so export fails for ordinary fan-out wiring.

The smallest fix is to keep the loop and skip any destination whose owner is not an OutGate_bool, adding an `is` check in front of the existing body. I am not emitting anything for the non-coil destinations here. That branch probably produces its own IL from its own output, though I still need to confirm it. A test should build a signal driving one coil and one non-coil input and check that export completes. The result should have exactly one output line, in the same form as before.